When the waiting state on the take/risk button is stopped, the delayed waiting effect that was scheduled earlier can still fire afterwards. The effect should not appear once waiting has been stopped. This applies to this slot machine and to the sibling machines that share the pattern.

Right now, after playing WaitingTakeWon, the code starts a DelayAction coroutine that calls PlayWaitingEffect after PlayWaitingEffectTime. StopWaitingEfect resets the take/risk button sprites and clears m_IsWaitingEnabled, but it never cancels that pending coroutine. So if waiting stops before the delay runs out, PlayWaitingEffect still runs later. Comments in sibling classes say SetTakeRiskButtonSprite ignores calls once waiting is off, and that may hide part of this. Even so, a stale effect that keeps getting scheduled is fragile, and it gets worse if waiting is turned on again before the old delay fires.

I will keep the Coroutine handle returned by StartCoroutine in a field, and stop it in StopWaitingEfect behind a null check. That is simpler than using StopAllCoroutines, which would also kill unrelated coroutines on the component. It is also more direct than adding flag checks inside the callback. The same edit goes into every slot machine class that copies this pattern. A test should stop waiting before PlayWaitingEffectTime passes and check that PlayWaitingEffect never runs.